Fetching a single loan line by its id does not work. The select-by-id call for HRM_EMP_LOAN_LINES passes the employee id, the same value the plain select sends. The procedure never gets the loan line id. Callers need this lookup to return the one line they asked for, not a result keyed on the employee.

HRM_EMP_LOAN_LINESSelectID builds one input parameter, PI_EMPLOYEE_ID, from objBE_HRM_EMP_LOAN_LINES.EMPLOYEE_ID. It adds a cursor parameter and runs HRM_EMP_LOAN_LINES_PKG.HRM_EMP_LOAN_LINES_SELBYID_PRC. The doc comment says this outright: LN_LINE_ID is not sent. So a procedure named "select by id" gets the same input as the plain select and cannot pick out one line. I will send PI_LN_LINE_ID with objBE_HRM_EMP_LOAN_LINES.LN_LINE_ID instead, and update the summary comment to match.

I am replacing the parameter rather than adding a second one. The procedure's signature has to line up with what is bound, and that signature still needs a look in the package to confirm it expects PI_LN_LINE_ID. Callers also need checking, because they now must set LN_LINE_ID on the BE object before calling. A caller that fills only EMPLOYEE_ID would probably get nothing back. A test should confirm that calling with a known LN_LINE_ID returns exactly that line, and that the plain select's behaviour is unchanged.